After importing a survey for a site off its zone's central meridian, the imported well's stations have grid Easting and Northing computed on the wrong north, not the project's grid north. The stations should come out as a reopen would give them: consistent with the project's north reference.

In Form3D, a curve with two or more stations is recalculated through Xsurveycalculation. That runs on whatever NORTHREFERENCE the curve already holds. An update after the loop writes the project's north reference for these wells. So the in-memory stations keep the old reference while the stored ones get the project's, and the grid Easting/Northing differ from what a reopen produces. Off the zone's central meridian, convergence shows this plainly; the test site sits 0.6° west of its zone's meridian. My fix is to set CurXSurveys(indexCurve).NORTHREFERENCE to CurProject.NorthRef before recalculating. I still capture the stored value in blnAzm first, so the existing comparison keeps marking the curve modified when the reference changes. I also rewrite the comment to describe this.

In the import test, I check the imported well's stations against their own offsets. The first station's Easting plus the last station's EW offset minus the first's should give the last Easting, and the last Northing should equal the first Northing. Both are rounded to 2 places. This pins the stations to grid north: the last station is 87 ft east of the first and no farther north.